When getDgMyDyCyById in Base_DgMyDyCy fails partway through reading the XML data file, the XmlTextReader is never closed. The file handle stays open until garbage collection, which can block later reads or edits of the data file. The reader should be released whether the lookup succeeds or throws.

Right now getDgMyDyCyById declares the XmlTextReader inside the try block and calls xr.Close() only at the end of the happy path, just before the "find over" trace. If xd.Load or any of the node processing throws, control goes to the catch, which only logs through Trace.e. The reader stays open, and so does its lock on xmlFilePath. The fix is to hoist the declaration above the try, initialise it to null, and close it in a finally block behind a null check. The null check is needed because the constructor itself can throw, and then there is nothing to close.

I could wrap it in a using block instead. But the sibling IsRenMinInDb lookup is getting the same finally-based shape, so I'll keep them consistent. The catch-all and the banned-character filter after the catch stay as they are. A test should force a parse failure, for example with malformed XML, and then check that the file can be reopened for writing afterwards.